The folio view editor's formulas cannot do their job yet. A column's display formula and the view's predicate and visibility formulas cannot be set up from a loaded view. They cannot be checked, and they do not report whether they are changed, valid or in conflict with what is stored. The editing operations the view editor formula contract promises are also missing: applying a pattern, recognizing one, resetting, starting a builder and starting text entry. Without these, the view editor, now registered in the container, cannot edit, validate or safely commit a view's formulas.

Today this formula class has a constructor whose setup task, on failure, hands back to `editor.ObserveChanges()`. It has no way to be created for a column's display formula or for the view's predicate or visibility. The editor already lists `predicate`, `visibility` and each column's `FolioFormula` among its `Formulas`, so every one of them needs the same life cycle. That cycle is a baseline loaded from the view, a current value as stored now, and a pending value being edited. I keep one class and tell the cases apart by `ViewEditorFormulaRole` and an `isRequired` flag, rather than writing a type per role. Display and predicate are required and visibility is not.

A display formula comes in two forms. When it is bound to an existing view column, baseline and current start at the given node. When the column is new, only the pending value is set, so the baseline stays null and the formula reads as changed from the start. For predicate and visibility, the values arrive later, so I give an initializer that sets baseline, current and pending together, along with the runtime values.

The state logic needs care. `IsChanged` compares the pending value with the baseline, and `IsConflicted` compares a freshly read stored value with the baseline. Both use `FormulaNodeEqualityComparer.Instance` rather than reference equality, because nodes rebuilt from storage will not be the same instances. Validity depends on the pending value. If it is null, `Check` is null and the formula is valid only when not required. Otherwise validity comes from the editor's check in the given context. Reset goes back to the current value when there is one and falls back to the baseline. That way, a formula changed underneath us resets to what is actually stored.

The pattern and typing operations delegate to the editor (`Recognize`, `StartBuilding`, `StartTyping`) and pass `isRequired` where it matters. The editor, column and parameter classes have to expose the matching hooks, and the editor has to call the update step whenever things change. Tests should pin down several things. A new column must start changed. A null visibility must be valid while a null predicate is not. Structurally equal nodes must count as neither changed nor conflicted. Reset must prefer the current value over the baseline.